Running a protocol synchronously in PAdmin can hang forever. If the task finishes very quickly, its completion can arrive before the listener knows which task to watch for, and the wait then never ends. A protocol the server refuses to start can also leave the waiting thread stuck. Synchronous runs should always return, whether the task finishes immediately or is never accepted.

Right now the code calls client.Execute(protocol, out task_id) and only afterwards sets listener.TaskID. A completion notification that arrives in that gap is compared against the previous id, so it goes unmatched. WaitForListeners then blocks waiting for an event that has already passed. A second problem: if Execute throws because the task is refused, no completion ever comes, and nothing signals taskCompleted, so whatever is waiting on it stays blocked. I can't set the id before Execute, because the id only exists once Execute returns.

I'll wrap Execute so that on any exception it sets taskCompleted and rethrows. The caller still sees the failure and the waiters are released. In the synchronous path, after assigning the id, I'll call client.EnumerateTasks and check for an entry whose TaskID.ID equals task_id and whose TaskInfo.Complete is true. If I find one, I set taskCompleted before WaitForListeners. That covers the window. A completion that arrives after the id is set is matched by the listener as before, and setting the event twice should be harmless, though the reset semantics still need a look. This needs System.Linq. Tests should cover three cases: a task that completes before TaskID is assigned must not hang, an Execute that throws must propagate and must not hang, and a normal slow task still blocks until it completes.